The C# sources in the LorraLin.Interface.Core area have built up many using directives for namespaces the code no longer references. Examples are EFUtil, LorraLin.Fix.FixMsgs, Robot.Hook, and various dialog and UI namespaces. This clutter hides each file's real dependencies and gets in the way of future namespace moves. The files should import only what they use, with no change in behaviour.

This file opens with a long block of using directives. Several of them look unused: LorraLin.Fix.FixMsgs, LorraLin.Common.Etc, Interface.Core.Flux, Robot.Execution, Robot.Hook, Widgets, EFUtil, LorraLin.Common.Structures, and the Zenrelor UiComponents namespace. The aliases ButtonsUtil and utils are in use. So are the static imports of Fields and UiBaseStrategy, and namespaces such as Feeding, Robot.Orders, Robot.Strategy and Common.UI. These stay. I am doing a clean-up across many files, not a redesign. I delete only directives whose types never appear in the file, rather than rewriting references or adding aliases.

The main risk is extension methods and types that resolve only through one of these imports. An unused-looking namespace may still supply an extension method or a type that is also named elsewhere. For each directive I delete, I need to confirm the file still compiles and that no name resolution quietly shifts to a different type. In a sibling file, Interface.Core.Config becomes a static import instead of being deleted. A full build with warnings checked is the real test. No behaviour should change, so the existing tests should pass unchanged.